The deck's Shuffle and DealCard methods carry redundant locals: a variable that only mirrors the loop index, and a temporary Card that is returned right away. Tidy both so the shuffle reads clearly as a Fisher–Yates swap, with no change in behaviour.

In Shuffle, the loop runs a from NumDeckSize-1 down to 1 and picks c = rng.Next(a+1), so c falls between 0 and a inclusive. It then assigns b = a and uses b for every access to the card being swapped. b is always equal to a, so it only adds indirection. It makes a reader wonder whether the two could ever differ, which hides that this is a standard in-place Fisher–Yates shuffle. I'll drop b and index allCards[a] directly. The swap itself stays as it is: save type and suit, call SetRankSuit on a with c's values, then on c with the saved ones. When c equals a, this still writes the same values back.

DealCard increments numCardsUsed, stores allCards[NumDeckSize-numCardsUsed] in a local, and returns it. Returning the element directly does the same thing. It still returns the Card reference from the array, not a copy. The result is identical, so existing tests of shuffling and dealing should pass unchanged. A useful test would seed rng, shuffle, and check that the deck still holds each rank and suit exactly once.